Confirming the member card dialog can act on stale data. If I edit the card number and press Enter without leaving the box, the previous card is used. A card lookup can also fill in email and QQ without recording the member they belong to. Confirm should always use the card and member currently shown.

The Enter handler already relies on CheckCard looking the card up itself when currentCard is null, because Enter can fire before a box's LostFocus lookup runs. But if an earlier lookup left currentCard set and the user then retypes the card number and presses Enter while still in txtCardNumber, currentCard is not null. The old card is confirmed. Clearing currentCard only when txtCardNumber has keyboard focus is enough. Focus in any other box does not change the card number, so the cached card stays valid and the extra lookup is avoided.

The member side has two gaps. The card lookup calls Member_GetMember and copies Email and QQ into the form, but never stores the result. currentMember therefore still points at whatever was there before, so I assign it there. In FillMemberInfo a miss nulls currentMember, but a failure inside the try probably leaves the old member behind. Clearing it before the try means nothing stale survives any path. A test should check two things. First, editing the card number and pressing Enter confirms the new card. Second, after a card lookup, currentMember matches the email and QQ shown.